The event-wiring code for the MICR image component is noisy. Its callback ends with bare `return` statements that do nothing. Setup and subscription copy COM out-parameters through throwaway locals before storing them. Unsubscription casts a delegate to `System.Delegate` only to call `Equals`. The extra lines make a small, fiddly piece of COM plumbing harder to read and review. I want the file tidied so the intent is plain at a glance. Behaviour must stay exactly the same: connection-point lookup, Advise/Unadvise cookies, helper-list handling and callback dispatch.

The sink helper's callback invokes `m_MicrDataReceivedDelegate` when it is non-null, then hits a `return` inside the if and another at the end of a void method. Neither changes control flow, so both can go. `Init` declares a local `IConnectionPoint`, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. The event adder does the same with an `int cookie` before storing it in `sinkHelper.m_dwCookie`. C# allows fields as out arguments, so I can pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly. That only compiles if `m_dwCookie` is a plain field, not a property. I still need to check its declaration in the helper class.

One edge case deserves care. With the temporary, a failing `FindConnectionPoint` left `m_ConnectionPoint` untouched, because the copy came after the call. With the field passed directly, the interop layer might write to it even when the call surfaces an exception. The comment already says a failure leaves the provider uninitialized, and the `Init` guard decides when to retry. I'll still check that guard, because a stale or null value in the field after a throw would otherwise go unnoticed. The same reasoning applies to the cookie, but there the helper is new and is discarded when `Advise` throws, so nothing is lost.

In the remover, `m_MicrDataReceivedDelegate` is already a delegate type. `Equals(value)` therefore dispatches to the delegate override with or without the `(global::System.Delegate)` cast, and I can drop the cast. Nothing outside this file should need to change. A test should pin down the behaviour across the tidy-up. Adding a handler should produce one Advise, with the returned cookie kept on the helper. Removing that same handler should Unadvise with that cookie and empty the list. A failing connection-point lookup should still propagate as an exception.